The bit-manipulation helpers for ushort and byte values build their masks with redundant casts of the literal 1 before shifting. The result is hard to read and misleads readers about the types involved. The casts should go, with behaviour left unchanged.

The set, clear and get bit helpers write the mask as ((ushort)1) << index, or ((byte)1) << index in the byte version. In C# the shift operator has no overloads for ushort or byte. The left operand is promoted to int anyway, so the inner cast does nothing. It only makes the expression harder to read and suggests the shift happens in a narrow type, which it doesn't. Writing 1 << index gives the same int value. The outer cast to ushort or byte, and the ~ applied before that cast in the clear branches, stay as they are, so the truncation to 16 or 8 bits and the final values are identical.

Edge cases behave the same before and after. An index outside the type's width still shifts within int and is then truncated. Index masking by 31 still applies as before. Nothing else depends on how the mask is written. A test should set, clear and read bits 0 and the top bit (15 for ushort, 7 for byte) and check that the other bits are preserved.